On Mono, the wizard's code that takes over a control's Click handlers fails. It looks up Control's private static click-event key by its .NET name, which does not exist in Mono's Windows Forms. The lookup comes back null, and the next step throws. The wizard's navigation buttons need to work on Mono just as they do on .NET, so the wizard can run there and be tested there.

Two places in this file get Control's static event key the same way. Each creates a throwaway Control and asks its type for a non-public static field called "EventClick". It reads that field's value and uses it as the key into the target control's private Events list, which it reaches through the "Events" property. On Mono the field has a different name, "ClickEvent", so GetField returns null and fi.GetValue throws a NullReferenceException before anything is recorded or replaced. The first site sits in a block whose surrounding code still needs a look. The second site records the old delegate and installs the new one.

The smallest fix is to try the .NET name first and fall back to "ClickEvent" with a null-coalescing lookup. .NET behaviour stays exactly the same, and Mono gets a working key. A comment will explain the second name. If both lookups fail, fi is still null and the call still throws, which is acceptable because it surfaces loudly. The new wizard tests click Next and Finish through PerformClick. A test should check that clicking Next on a page that refuses it leaves the wizard on that page. That only holds if the handler replacement worked.